When the news request fails, the loading spinner keeps spinning forever. This happens both when the server returns an error status and when no response comes back at all. If there is no response, the news screen probably also errors out. Separately, an article with neither a title in the current language nor an English title can't be shown.

A failed load should hide the loader. The server's reply text should still be shown as a message when a reply exists. Articles should fall back to whatever title they do have.

Right now GetNewsCallback logs res.DataAsText and then checks res.IsSuccess. It never considers that res might be null, which probably happens when the request fails with no reply at all. In that case the callback dereferences a null response. On a non-success response the callback shows the reply text through MessagePanel and returns, but it never calls Loader.Visible(false), so the spinner stays up. I'll guard the log, treat a null response the same as a failure, and hide the loader on that path. The message should appear only when there is a response whose text can be shown. The stars and achievements callbacks need the same kind of guard, and their new tests expect the loader to drop there too.

getUsedLang currently falls back to "en" unconditionally, but the title lookup after it relies on that key existing. I'll check for "en" first and otherwise use title.Keys.First(). First() needs System.Linq, which I should confirm is imported. It would also throw on an empty title map; I'm assuming articles always carry at least one title.

A test should fail the articles request both with a status of 500 and with no response. It should then check that the spinner is hidden, and that the failure text is shown in the status case.